When the salary folder in the FTP address has spaces or accented letters (such as Romanian diacritics), uploads fail. The client asks the server for an escaped path like "%20" that does not exist. The folder should be used exactly as it is named on the server.

Right now the code turns `_uriDirectorSalvari` into a remote path using `Uri.AbsolutePath`. That property keeps percent-encoding, so a folder such as "Salarii Luna" reaches `SetWorkingDirectory` as "Salarii%20Luna". Diacritics come through as escaped byte sequences. The server has no directory by that name, so changing directory fails. The connection test builds its full remote path in `fisDstTest` the same way and fails for the same reason. `Uri.LocalPath` returns the unescaped form of the same path, so switching to it in both places fixes the name without any manual decoding. `Path.TrimEndingDirectorySeparator` still trims a trailing slash before the file name is appended.

The other upload task has the same `SetWorkingDirectory(AbsolutePath)` call, so it needs the same fix. I should also check the rest of the project for other `AbsolutePath` uses on FTP URIs. A test should feed in a URI whose folder has a space and a diacritic, and assert that the working directory and the test upload path contain the literal characters, not escapes.